The node registration tests duplicate setup. The first test builds its service provider by hand: it creates a service collection, registers the prototype services and an inline dispatcher, and builds it. That is the same thing the class's BuildNode helper already does. Two tests also repeat the same steps to switch Remote Ops on at a free port, save and reload the settings, start the hosted API, and assert that it is running. I want each of these done in one place, so a change to node startup or settings only has to be made once. Every test must keep asserting exactly what it asserts today.

The class already has a BuildNode helper. It registers AddTalletixNodePrototypeServices against the test directory with TalletixLaunchOptions.Disabled, adds InlineDispatcher as the IDispatcher, and builds the provider. The second test uses it, but Registration_StartsRemoteOps_AndStatusShowsTheRunningHost repeats those same three registrations inline. It also carries a comment saying the dispatcher is registered the way the hosts do when no WPF application runs. That comment is the only real difference, so I'll move it into BuildNode and have the first test call BuildNode as well.

The bigger duplication is the sequence that starts Remote Ops. Both tests pick FreePort(), save a request built from NodeSettingsService.CreateSaveRequest(settings.Load()) with RemoteOpsEnabled true and RemoteOpsPort set to that port, assert that the save succeeded, call settings.Load() again, resolve IHostedApiRuntimeService, await StartIfEnabledAsync, and assert that GetStatus().Running is true, using LastStartError as the failure message. I'll pull this into one static async helper that takes the provider and returns the port. The first test needs the port to check the RemoteOpsUrl in the status snapshot. The second test doesn't need it and can discard it.

I'm keeping the asserts inside the helper instead of having it return a bool or the status. That way a failed save or a failed start still reports at the same step, with LastStartError as the message, the way it does now. In the first test, the calls that set the Whisper service on ScriptContextFactory and resolve IOperationalTelemetryEventRecorder mimic App_Startup, so they have to run before the host starts. They stay in the test, ahead of the helper call.

There are some details to get right. The helper resolves NodeSettingsService and IHostedApiRuntimeService itself. I expect those to be singletons, so the second test's own hostedApi and settings variables should be the same instances it later uses to save RemoteOpsEnabled false and check that the host keeps serving. That is probably true given how AddTalletixNodePrototypeServices registers them, but I'll confirm it. If they were transient, the later assertions would be checking a different object. The second test still needs its local hostedApi for those later checks, so I keep that resolution. The first test's local settings variable may end up unused once the port logic moves out, which is harmless.

No other file needs to change. Because this is a test refactor, the tests themselves are the check. Both should still pass. The first should still see RemoteOpsEnabled, RemoteOpsRunning, and the URL built on 127.0.0.1 with the chosen port. The second should still see the host serving on its original endpoint after Remote Ops is turned off in settings.